Fetching calendar events for a date range sometimes returns events that lie wholly outside the requested from–to window, probably because of the timezone shift applied to the query. Only events that actually overlap the requested range should be returned, so callers see an accurate set.

Right now, for each calendar, the code queries Google with from and to shifted by timezoneOffset and marked as UTC. It then converts every returned item through CalendarEvent.FromGoogleEvent with that same offset and keeps all of them. The service's own range logic, plus all-day or edge-aligned events, can return items whose local times fall outside [from, to]. I don't want to adjust the query bounds again, because the offset arithmetic is already delicate. Instead I'll filter after the conversion. There the times are already in the caller's frame, so comparing them with from and to needs no further offset handling.

The filter keeps an event when EndTime.DateTime > from and StartTime.DateTime < to. That is a strict overlap test, so an event that ends exactly at from or starts exactly at to is dropped. I need to check how FromGoogleEvent fills EndTime for all-day events, because a wrong value there would exclude valid events. A test should cover three events: one fully inside the range, one touching a boundary, and one outside but still returned by the query.